The writer classes that turn MathML into LaTeX and Office Math are hard to read and maintain, because the shared entry points have opaque names like jP, zG and pr. Readers cannot tell what each call does. The conversion methods need descriptive names across the writers, with output left unchanged.

Every writer overrides jP to produce LaTeX. It recurses through LatexDispatcher.zG for child elements and calls OfficeMathConverter.pr to emit Office Math children. Other helpers are just as opaque: lP wraps a result with color, rP and qP build the settings for nested and script content, and xR and yR brace an argument. In MathWriter, for example, jP simply forwards to zG, and parseMath loops over its contents calling pr with nest + 1. I am renaming these to ToLatex, ToOfficeMath, WithColor, NestedSettings, ScriptSettings, BraceArgument and Brace. The names describe the roles the call sites already show. Some methods of this kind remain unnamed here, such as mR, rL, Eba and eL, and I am leaving them alone.

This is a pure rename, so behaviour must not change. jP is an override, so the base StyleWriter/ElementWriter declaration and every override have to change together. The same goes for every caller of zG and pr across the writers, including files outside this class, or the build breaks. I will grep for each old name so none remains. Existing conversion tests should still pass with byte-identical LaTeX and Office Math output. I also want a quick check that a multi-child math node still emits one converted child per element.